The test comments for the profile states still refer to "Jobs 10-15 of MAP", and each test opens with "Job 10:", "Job 11:" and so on. The other test files in the suite do the same with issue numbers and job numbers. These labels point to an outside planning scheme that a reader of the tests cannot see. The comments should describe only what each state and test checks: Descend, Park, Anchor, StartCPMode, DeAnchor and Ascend, and the Profile rules they depend on. That way the comments still make sense as the tests stand.

ProfileStateTests opens with a class comment: "Jobs 10-15 of MAP (Descend, Park, Anchor, StartCPMode, DeAnchor, Ascend)". Each fact method then starts with its own "Job N:" prefix. Those are descendSinksUnderPVControlGlidesAndParksAtTheParkPressure, parkHoldsInBandSamplesAndEndsAfterTheParkPeriod, anchorOnTheBottomSamplesAndEndsInStartCPMode, startCPModeStartsTheCTDProfileAndGoesToDeAnchorAfterAnchor, deAnchorLeavesTheBottomAndGoesToAscend and ascendSamplesAtStationsAndEndsAtTheCutoff. The numbers add nothing. The state names and the wording after each prefix already say what is being checked. The job numbers only tie the file to a plan that lives outside the code.

I am making the same cleanup in the sibling test files. SurfaceStateTests drops "issue 7, jobs 4-9 and 16" and its per-test job labels. InstrumentTests and MissionCoreTests drop their issue numbers. ProgramTests loses the "MAP jobs" list and the inline "Job N:" markers. I only want to remove references. I could have turned the numbers into a different cross-reference, but that would keep the tests tied to outside tracking, so I won't. Each comment keeps its descriptive text. The only edit to the per-test comments besides removing the label is capitalising the first word where the prefix used to sit, for example "The PV PID fills the bellows", "On the sea floor Anchor stops", "DeAnchor empties the bellows". In the class comment, "Jobs 10-15 of MAP" becomes "The profile states", and the parenthesised list of states stays.

I need to keep the factual content exactly as it is. That covers the mission line Mission.createStandardMission(85f, 2, 6, 0), the getParkTime() note about the descend table after Descend with ProfileNum != 1, DeanchorJV, and the CP cut-off in Init_Profile. Those details describe the test setup and must not move. The change touches comments only. No test code, assertion or method name changes, so behaviour stays the same.

No new test is needed. It is enough that the project still builds and the existing facts still pass, and that is expected because only comment text changes. I'll also search the test project for any leftover "Job " or "issue " labels, so none of these references survive in a file I haven't edited.